Every time the coin UI's resize routine runs, the buttons and icons grow again, because each pass scales on top of the last. The same happens with the settings open button. Each element should be scaled for screen density once and then stay at that size.

Right now the resize routine in UICoin reads each element's current localScale, maps x and y through ResolutionManager.DPIByValueFloat, and writes them back with z set to 1. This covers uiGoldAddButtonOpen, uiRubyIconButtonOpen and the other elements in between. At the end it sets uiResizableByScreenSize to true. Because the input is the already-scaled value, any later call compounds the DPI factor. The comment even says so: every call scales again. The flag ends up true after the first pass, so it probably lets the routine run again.

The fix I'm choosing is to set uiResizableByScreenSize to false once scaling is done. That turns resizing off after one pass without caching the original scales. I'm assuming the caller checks this flag before invoking the routine, and I still need to confirm that. UISettings has the same pattern for uiSettingsButtonOpen and needs the same change. The comments in both places should describe the new behaviour. A test should call the routine twice and assert that the scales match the result of a single call, with z still 1.